The PcPosActivex COM wrapper has built up small bits of noise that make it harder to read and maintain. There are redundant parentheses around return values, a string is needlessly copied before the discovery event is raised, a list is built only to be turned back into an array when serial port names are joined, namespaces are fully qualified even though they are already imported, and a region label is misspelled "Handeling". Clean these up so the code reads plainly. Nothing visible to COM callers should change.

This is a readability pass on the ActiveX class, so every edit has to leave behaviour exactly as it is. The ComPortName getter and IntToString wrap their return expressions in parentheses that do nothing. OnPosDiscovery serializes the devices with JsonConvert and then hands OnPosDiscoveryEvent a new string built from devices.ToCharArray(). Strings are immutable, so that copy gains nothing and I can pass devices straight through. GetSerialPort wraps SerialPort.GetPortNames() in a List<string> and then calls ToArray() on it. string.Join already takes the string array, so the call can go directly to it and the output stays the same comma-joined text. An empty port array still yields an empty string.

In the search-param parsing, the System.StringSplitOptions qualifier is redundant, because the file already relies on System types such as Exception unqualified, so a using System is probably in place. I'll keep the Split calls otherwise unchanged. That covers the RemoveEmptyEntries behaviour, the ',' and ':' separators, and the int.Parse of value[0]. I'm not touching the existing fragility around value[1] here, since that would change behaviour. The region name typo becomes "Events Handling", which is cosmetic.

Alongside this, a companion file imports System.Windows.Forms but doesn't appear to use it, so that using can go. That file still needs a compile check to be sure. No public signatures or COM attributes change. A test would pin down that GetSerialPort returns the joined port names. It should also check that the discovery event receives the exact JSON string, and that SetSearchParam-style input like "1:a,2:b" still maps to the same dictionary.